Actor facing is set throughout the actor base class and the AI behaviours by passing bare numbers to `Flip`, where 1 means right and 2 means left. That mapping lives only in people's heads, so it is easy to get wrong and hard to review. Every facing call should say the direction by name, and actors must turn exactly as they do today.

In the actor base class, the move-toward-target helper calls `Flip(2)` when the target is to the left and `Flip(1)` otherwise, each paired with a negative or positive `MoveRelative`. The edge-approach helper next to it does the same. It already compares `dir` against `ED_DIRECTION.Left`, so the enum exists and is the natural vocabulary here. The idle AI even casts its ternary to `ED_DIRECTION`, which suggests `Flip` is meant to take that type. The numeric literals are the odd ones out. I will replace every 1 with `ED_DIRECTION.Right` and every 2 with `ED_DIRECTION.Left`, keeping each one beside the movement sign it goes with. I'll also check how `Flip` is declared, and whether the enum's values line up, before I rely on either.

The same pattern is spread across the AI classes: on-fire, backstab, idle, gather, plunder, patrol, hero advance, feared, charge and invade. All of them need the same substitution, or the calls will be inconsistent and may not compile. I am leaving the integer `walkDirection` fields alone. Where they pick a facing, the ternary just maps 1 to Left and 2 to Right, which keeps their current behaviour. A test should pin down facing: an actor moving toward a target on its left faces left, one on its right faces right, and the fixed-direction AI phases keep their present facing.